The localization helper is moving to its new lookup name, and this client request handler still calls it by the old one. Every user-facing string the handler resolves has to go through the renamed entry point. That covers the banner notifications for criterion and aspect creation, the "no" button label, the progress notification while a brain opens, the confirmation dialogs, and the error dialogs. If the handler is left behind it will not build alongside the widgets and desktop code that have already switched, so translated text in these dialogs would never reach users.

Today this handler resolves its text by calling Localizer.Translate with a decoded key, a zero, and false. The key is produced by Decode from a pair of unreadable string literals. The calls are spread across three places. The request-kind switch posts Info banners for CreateCriterion, CreateAspect and CreateCriterionResult. OpenBrainAsync builds the noButton label, the Active progress notification and its later message, the ShowMessageAsync prompts, and the ShowError calls. A final catch-style block also shows an error with three localized arguments.

What I need is plain: the same lookup now goes by Localizer.GetText. The other files that change alongside, the search widget, the desktop model-saving code and the local graph preview, already call GetText with the identical argument shape of key, 0 and false. So this is a rename of the call site. No change of meaning is intended. I will keep the arguments exactly as they are, including the Decode literals, the zero and the false. Nothing here depends on the lookup's name, only on the string it returns.

I could add a Translate forwarding shim on Localizer so this file keeps compiling untouched. That would leave two names for one operation, and the sibling files have clearly moved to GetText rather than leaning on an alias. Whether Translate still exists at all is something I would confirm in Localizer itself. Either way, converging on one name is cleaner than keeping a compatibility layer just for this handler.

The edge cases are mostly about not disturbing control flow. The noButton string is compared by value against what ShowMessageAsync returns to decide whether to call _openBrain(request.FilePath) and return. Because that comparison uses the same localized string on both sides, the label and the answer must still come from the same lookup, and they will, since every call moves together. One call passes an empty first literal to Decode. That stays as it is, because I am not changing what key is looked up. The multi-line calls that split Decode arguments across lines keep their layout. The banners' NotificationStatus and NotificationStyle values stay as they are.

Beyond this file, I should search the rest of the project for remaining Localizer.Translate calls. That includes helpers that pass a runtime string, like the tooltip in the graph preview, and anything built from other decoder helpers such as Unscramble. A missed call site will probably surface as a build error if Translate is gone. It could surface as silent divergence if it is kept.

For testing, the useful thing to pin down is behavioural equivalence. A test on OpenBrainAsync that stubs ShowMessageAsync to return the noButton value should still see _openBrain invoked with the request's FilePath. Returning the other button should skip it. The CreateCriterion and CreateCriterionResult paths should still post exactly one Info banner each. If Localizer can be pointed at a test catalog, asserting that the posted message equals the catalog entry would confirm the renamed lookup is actually used rather than falling back to the raw key.